The shared Windows IO wrappers (DirectoryInfo, FileInfo, FileSystemInfo, Path and related types) are moving out of the VELTATIA.DRALEVO.Common namespace into VELTATIA.TRS.Common. The DMS utilities still point at the old namespace and have to follow so the service builds against the relocated library.

FileSystemInfoUtils imports VELTATIA.DRALEVO.Common.Win.IO. ConvertToIOFileInfo also names that namespace in full, both in its return type and in the constructor call. The full name is needed because VELTATIA.DRALEVO.WCF.DMS.Domain.FileInfo has the same short name. The method builds the wrapper from fileInfo.FullName and writes fileInfo.Text through CreateText. The wrapper library is changing its namespace to VELTATIA.TRS.Common.Win.IO. Once that happens, every reference here fails to compile.

I could add a using alias to hide the namespace. But the wrapper classes that refer to themselves keep the explicit full-name form. So I will just swap DRALEVO for TRS in the using directive and in both full-name references, and leave the logic alone. The Domain and WCF namespaces stay under DRALEVO. Any other place that still uses the old name needs a search across the solution. A test should check that ConvertToIOFileInfo still returns a TRS FileInfo at FullName whose contents on disk equal Text.